Two spots in BombMgr take detours that make them harder to read. The bomb-state update routes an enum value through a uint and casts it back, and the nearest-bomb lookup stores its result in a temporary before returning it. Both should be written directly, with no change in behaviour.

When a bomb update arrives for a known Id, the code works out whether temp.X and temp.Z are both zero. It picks Bomb.BombState.Idle or Bomb.BombState.Moving, casts that to a uint called isIdle, and then casts it straight back to Bomb.BombState. The name is misleading, since the value is a state and not a flag, and the round trip through uint adds nothing. The conditional can assign the enum member to bomb.m_BombState directly. Both branches already have type Bomb.BombState, so no cast is needed and the stored value is the same. m_vTargetPos is still set the same way afterwards.

In the lookup near line 212, the bomb from _dicBomb[_lstFloat[0]] goes into a local and is returned on the next line. Returning the indexer result directly is equivalent. The Count and ContainsKey guard stays, and so does the null fallback. Nothing else needs to change. A quick check should confirm that a zero X and Z still gives Idle, that any other values give Moving, and that the lookup returns the same bomb as before.